The AE9 library does not build against the current CTIntrfu interop definitions. The result value that HID creation code compares against is no longer there, and some files carry using directives for namespaces that are missing or unneeded. The library needs to compile again so it can be built and tested.

Right now this file creates the HID control through CTIntrfuLibrary.CTCreateInstanceEx, loading CTHIDRpA.dll from the application base directory. It compares the result against CTINTRFCRESULT.CTINTRF_CI_OK, a member the interop enum no longer provides. Another HID file compares against CTINTRFCRESULT_SUCCEEDED. The enum's success member is CTINTRFCRESULT_Success, and both call sites should use it so the creation path compiles and means the same thing in both places. The file also has a using for Talrerio.SBConnect2.AE9.Global, which this code probably does not need, so I am dropping it.

The same cleanup applies across the library. Stale usings come out, and the HID Open calls pass dwDetailErrorCode as out to match the interface signature. Behaviour should not change: a successful create still leads to wrapping Ptr_Interface as ICTHIDRpA and calling InitializeHIDCtrl. Since a test project is being added, the main thing to check is that everything compiles and the new SoundCoreObject tests run.